In the selection dialog, switching the start/end units between seconds and samples goes wrong for the end field when it holds the "--- IR START ---" or "--- IR CROSSING ---" marker. The marker text should stay as it is, and only numeric values should be converted.

Both unit-switch branches read the end value into `en` and skip conversion when it is a marker. One branch multiplies by `lbtsSampleRate`, the other divides by it. The check mixes sources, though: it compares `en` against "--- END ---" but compares `endBox.Text` against "--- IR START ---" and "--- IR CROSSING ---". The start side only compares `st`. If `en` and `endBox.Text` ever differ at that point, the marker guard is wrong. A marker can then be handed to `InputParser.UIParseFloat`, which with default 0 would turn it into "0" or "0.000" and drop the user's choice. It could also wrongly skip a real number.

The fix is to test all three markers against `en` in both the samples and seconds branches, since `en` is what gets converted and written back. A test should switch units in both directions with each of the three markers in the end box and check the text survives. It should also check that a plain number still scales by the sample rate.